The class that models a shape's non-visual properties (nvSpPr) carries an opaque name, `fxw`. That makes the drawing read/write code and its callers hard to follow. It should get a descriptive name that says what it holds, and every use should be updated with it. Behaviour and the XML written must not change.

Today the nvSpPr model is a class named `fxw` in the OOModels namespace. It holds `c` (cNvPr, a BodyModel) and `d` (cNvSpPr), and it has a Clone that copies the drawing properties. In this file, the writers for chart user shapes (`lr`) and sheet shapes (`ls`) both take an `fxw` and forward it to `WriteShapeNonVisual`. That helper writes the element and then checks `nonVisual.c`. The name tells a reader nothing. A doc comment is the only thing that explains what the parameter is.

I'm renaming the class to `NonVisualShapeModel`. This is a pure rename, with no wrapper type or alias, so field names like `c`/`d` and the write logic stay as they are. I'm keeping the scope to the type name so the change is easy to review. The sibling renames in the text-run writer (RunPropertiesModel, TabStopModel and the others) follow the same idea. The parameter types of all three methods here need updating. So do the other uses: ShapeBody.k and NonVisualShape, the reader's ReadNonVisualShapeProps, CreateBodyProperties, and the form-control builders. The compiler will catch any I miss. A round-trip test should confirm that nvSpPr output for sheet and chart shapes stays byte-identical.